Exporting clash tests to a file works, but importing that file back cannot read the tests stored inside it. Each test in the file is one entry of a repeated field, with a length prefix, and there is no way to read a single such entry. This is needed so that Import can match tests by GUID.

Today SClashesTest only has Deserialize(Stream, ref SClashesTest), and its doc comment says it reads until the stream ends. The exported file container keeps its tests under field 4 as length-prefixed entries, followed by revisions and customizations. Calling the existing reader on the shared file stream would therefore swallow every later field. I want a DeserializeLengthDelimited that reads the UInt32 length prefix, fills a buffer of exactly that many bytes, and runs the existing Deserialize on a MemoryStream over that buffer. That way the field-parsing logic lives in one place.

Stream.Read may return fewer bytes than asked for, so I loop until the buffer is full, and I throw EndOfStreamException on a zero or negative read. That way a truncated file fails loudly rather than being parsed short. A length of zero should give an empty instance. The revision and customization types probably need the same method. A test should cover a file holding several tests followed by other fields, a stream that delivers the data in chunks, and a truncated payload.